When the background quick-sync worker fails, the view ignores the failure and carries on into the cloud sync step as if the work had finished. Users get no error message and no way to retry. A failed run should surface its error and let the user try again.

Right now the start handler shows pnlProcess, hides pnlInfo and gcUsers, and calls worker_qsProcess.RunWorkerAsync(). Worker_qsProcess_RunWorkerCompleted never checks e.Error. It always reports "Syncing your users to the cloud" and builds a SkynetSync engine, even when the DoWork handler threw. A BackgroundWorker catches that exception and hands it over through e.Error, so the failure is lost.

I'll check e.Error at the top of the completion handler. If it is set, I pass the message to NumberUploader_OnError with eLogState.error, hide pbProgress, make btnEnableQS visible again so the user can retry, and return before the cloud sync starts. That means pbProgress has to be made visible explicitly when the process starts, because a failed run leaves it hidden and the next run would not show it. This fits better than try/catch inside DoWork because the completion event already runs on the UI thread. Cancellation is probably not used here, so I'm not handling it. A test should make DoWork throw and check three things: the error is logged, SkynetSync is not created, and the button comes back. A second run should show the progress bar again.